The kiosk design screens build every image path (the group picture, the sub-group picture, their folders and the Default.png fallbacks) with Windows-only backslash separators. Where the backslash is not a separator, these paths name no real file: default tiles come up without pictures, and chosen images are copied to the wrong place. The tests work around this by blanking ImagePath. Kiosk image paths should resolve on every platform the app and its tests run on, and the default pictures should actually appear on tiles. The tests should check for that instead of hiding it.

Today every kiosk image path is a string concatenation or interpolation of Application.StartupPath with backslash-separated segments. This holds in the add-image and delete-image helpers of this documents form (AddComImage, DeleteGroupImage, DeleteComImage and the group-image destination), in the matching helpers of the kiosk design form, and in the defaults that GroupControlModel writes for each group and sub-group. On Windows this works. On a system that uses "/" as its separator, a string like "\KioskImage\GroupImage\Default.png" is one odd file name inside the startup folder. Directory.CreateDirectory creates a strangely named folder, the copy lands beside it, and new Bitmap(defaultImage) fails. That is probably why the tests set ImagePath to "" with a comment that the defaults are missing.

The smallest fix that works everywhere is to use forward slashes. Windows file APIs accept "/" as well as "\", so current Windows behaviour should not change. I could rewrite everything with Path.Combine, and that may be cleaner. But these values are also stored in ImagePath through GroupControlModel.Set, and I want the stored strings to look the same no matter where they were produced. A plain separator swap keeps the change mechanical and easy to review across the three production files. I also need to keep the spot between groupId and itemId in the sub-group destination, which uses its own separator.

Settings already saved with backslash paths will keep them. On Windows they still load. Elsewhere they would still fail, and that needs a look separately rather than a silent migration here. The delete helpers write the default path back into the model, so once the code runs, resetting a picture also leaves a forward-slash path in the stored settings.

For tests, I'll remove the workarounds that blank ImagePath. In the kiosk design test I'll assert that a group tile's PictureBox has a non-null Image right after the form opens, which shows that the default picture loads from the built path. In the restaurant test the tiles should keep their default pictures, and only the ItemId values are set. That exercises the same path resolution through the real load path.